The data-transfer grain asks for a stream provider when it activates, but the silo registers none. Every device packet sent through TongXin therefore fails, and the parsed report never reaches the cache. The silo needs to provide the stream the grain expects, so device reports get parsed again.

The silo setup in Program configures collection, scheduling and Redis clustering, but it never registers a stream provider. On activation the grain in NewCRICS.Genie calls GetStreamProvider with an empty name. With nothing registered, that call throws. I want one stable name on both sides, so I'll call it "StreamProvider" and make the grain request it by that name. Memory streams fit here because the stream id is a fresh Guid per activation, so nothing needs to survive a restart. Memory streams need a "PubSubStore" grain storage for subscriptions, so I register that in memory as well. A comment will tie the name to the grain.

The unqualified SchedulingOptions may be ambiguous once other namespaces come in, so I qualify it as Orleans.Configuration.SchedulingOptions. A test that boots the real Program should push a 0x34 packet through TongXin and assert that the cache fields get filled. It should also check that a truncated packet leaves no cache entry, and that an unparsed command such as 0x32 leaves none either.